On this voucher screen, deleting a voucher from the search grid's delete cell while another voucher is open for editing leaves the form pointing at the deleted row. A later Save then writes to the wrong voucher. Save should always write the voucher that is open.

The delete branch of the grid's cell double-click handler, once ButtonUserRights[2] allows it, assigns the clicked row's gcID to the form field ID. It then checks the voucher's IsEdit column, and deletes the voucher. ID is what Save uses to decide which voucher to write. So after a delete, or after a refused "You can not delete this record." message, the form no longer points at the voucher the user has open. A later Save writes under the id of the row that was clicked.

I could reload or clear the form after a delete. That would throw away the user's edits, though, and the refused case would still need handling. Instead I keep the current ID in a local before the branch changes it and put it back on every way out: the early return and the normal end. The paired screens need the same treatment. A test should open one voucher from the grid, delete another from its row, save, and check that the opened voucher was written and nothing was written under the deleted id.